This view model no longer compiles against the updated service-locator package and the reworked Keen helper. It should build again and keep sending the product-list screen's "View" event to Keen with the same screen name, access time and stay time as before.

The file imports Microsoft.Practices.ServiceLocation, but the updated package exposes the locator under the CommonServiceLocator namespace, as the new BaseViewModel does. The store query declares its result as List<Model.Store>; I am switching to the plain Store name, which still needs a check that it resolves to the intended type in this file. The leave-screen override calls KeenManager.Keen.SendScreenBehavior with the named arguments View, TimeAccess and TimeStay. The base class and sibling screens call it positionally: the screen name, four nulls, timeAccess, timeStay, then the behavior type. The old parameter names probably no longer match, so I am using the same positional form here rather than guessing new names.

The screen string "MainMenu_Campaign_Offers_ProductList" must stay exactly as it is, because the screen name keys the series in Keen. The Ring screen and other view models already carry the same fixes. A test should pin down that leaving the screen sends one event with that name, with timeAccess and timeStay in their slots and "View" as the behavior, alongside the generic event from base.SendUserBehavior.